When a driver ends a booking from the inventory page, the modal sometimes closes twice or in the wrong order. The carpool passenger review can also appear before the stop is fully settled. Stopping should close the page exactly once, and the carpool review should only follow after that.

Right now, once StopBookingAsync succeeds, the code calls InventoryManager.CancelNewInventory(true, true) and then PopModalAsync itself. The stop also raises a hub event that reads the booking back. A booking that is no longer in progress closes the access page, which is under this page, and that page then disposes its access manager. The read can end before or after the stop's wait, or after its answer when a virtual key is used. So my own pop races with that closing. I think that is why the modal gets closed twice, and why the carpool review can start against a page that is already going away.

Instead of popping, I will pass false as the second argument to CancelNewInventory. I assume from the old call that this flag is what closes the modal; that still needs a look. Then I wait on a TaskCompletionSource, hooked to BookingUpdated, that completes once NewInventoryBooking's status is no longer BookingStatus.InProgress. I check once right after subscribing, so a read that finished earlier still counts, and I unsubscribe after the wait. There is no timeout, so if the read never comes the page waits forever. A test should cover all three timings and confirm that the modal is closed exactly once, before the carpool review.